The tests for the tools dialogs each carry their own copy of the plumbing for driving the main window. They open it on a fresh home with a family file, run a menu handler while watching for its dialog, and close everything down again. Another tools test class has a near-identical copy of the dialog-driving helper under a different name, and the copies already differ in how they report a failure. I want these tests to use the one shared set of helpers so the setup and teardown behave the same everywhere, and a fix lands in one place.

Right now ToolsDialogTests defines its own private machinery. A reflection helper, Member, walks properties and fields up the type hierarchy using a Flags constant. MyForms reaches the My.MyProject.Forms property by reflection. CloseMainWindow nulls the frmMain slot there and clears CurrentEntryType, CurrentCensus and CensusIndividuals. OpenMainWindow closes any old window and reloads start-up objects. It writes the Family GEDCOM under HOME/tools/family.ged and sets options: the default file, no startup screen, census as the entry type, and DisplayRetainForm and BirthEvents off. It then saves, clears CommandLineArguments.Failed, and shows the form. RunMenu ticks a timer every 100 ms, hands each visible dialog of type T found on the first tick that sees one to Work, closes it regardless, and invokes the handler while answering message boxes. Finish closes the main window answering No, calls CloseMainWindow and drops GL.

ToolsTests has its own RunDialog, which is the same loop except that it wraps Failure.Message rather than Failure.ToString. That small drift is the real problem. Two copies of one helper already report failures differently, and the open and close logic is repeated per class. So I move RunMenu into the TestHome module, keeping the ToString form because it carries the stack trace of whatever went wrong inside the dialog. It invokes the handler through Click(Main, Handler) rather than repeating the GetMethod call. ToolsTests then calls RunMenu in place of RunDialog, with its lambdas unchanged.

In this class I keep a thin local OpenMainWindow. Its tests want the file name back through ByRef FileName, so it delegates to TestHome.OpenMainWindow(Family) and reads the path back from the "Default File" option. That relies on the shared opener writing the family to a file and recording it as the default file, as the local one does now. I need to check that the shared version also sets the census entry type and turns off DisplayRetainForm and BirthEvents. If it doesn't, census-entry expectations in these tests would shift. The second argument "00" to GetStringValue is the fallback value. Its exact meaning is unclear to me, but it shouldn't matter as long as the option is set.

Finish becomes a call to CloseMainWindow(Main). The shared close has to cover everything the old Finish did: answer the save prompt with No, clear the My.Forms slot, reset CurrentEntryType, CurrentCensus and CensusIndividuals, and set GL to Nothing. I'll confirm that before relying on it. A leftover GL or census list would leak state into the next test in the same process.

The Flags constant, MyForms and this class's Member go away. The test bodies probably still call Member, and ToolsTests certainly does. So a shared Member, and presumably Flags, must be reachable from TestHome or another common module. I'll check that name resolution doesn't still pick up a stale private copy anywhere. RunMenu's semantics stay the same. The dialog is always closed even if Work throws, Assert.True(Done) still fails when no dialog ever appears, and only the dialogs of type T visible on the first tick that finds one are handled per call.

Since this is test refactoring, the tests themselves are the check. Every existing test in both classes should pass unchanged in what it asserts. In particular, the message-box texts returned by RunMenu, such as the duplicate-refusal message in EditListsSavesAnAddedItemAndRefusesADuplicate, must be unchanged. Running the classes back to back also matters. It shows the shared close leaves no window or census state behind for the next OpenMainWindow.